Shutting down the connection listener can disturb an Unblock call that is already enumerating the list of listener slots. This can make Unblock fail with a collection-modified error, or skip slots, when the two overlap. Teardown should leave that in-flight enumeration intact while later callers still see no slots. Separately, the per-client session type used by the accept path has been renamed, and the listener has to follow the new name.

Today the teardown path grabs `this.clientAcceptors` into a local, nulls the field, and then tears down the slots in that same list. Nulling the field stops later calls and Unblock from finding the slots. But an Unblock that read the field earlier still holds the very list being torn down. If teardown changes that list while Unblock is looping over it, the loop breaks. I want teardown to work on a copy made with `new List<ListenerSlot>(...)`, guarded by a null check, and still set the field to null afterward. The original list object is then never modified by teardown, and the existing `slots != null && slots.Count != 0` check keeps working. There is still a small window between the null check and the copy. I should check whether the teardown body really modifies the list, and whether Unblock copies or locks on its side. A test should run Unblock and teardown concurrently and assert that neither throws.

The accept routine builds and wires a `ClientConnection` per accept. That type has been renamed to `GnssTcpSession`, so both the local declaration and the construction need the new name. The event hookups for `RequestPlatformPermissions` and `UserPermissionRequired` should carry over unchanged, assuming the renamed type keeps those events.